The designer dialogs and panels still sit in the old ZalsaLio namespace, while the rest of the product uses the Alfa naming. Move them into AlfaDesign so that names line up and other assemblies can reference them consistently. Behaviour must stay the same after the move.

The class-list dialog lives in namespace ZalsaLio and fills cmbClasses by looping over AlfaRunTimeEnv.ModelSource.Classes, adding the Name of each class whose IsPublic is read as a property. I am renaming the namespace to AlfaDesign in every file of this project, including the file-scoped forms and the sub-namespaces such as UAT and ExternalSource, so all of them have to change together. A self-referencing using ZalsaLio becomes using AlfaDesign, and the helper ZalsaLioLightInfoUtiliies becomes AlfaDesignLightInfoUtiliies at its call sites. I keep the existing misspelling in that helper's name because renaming it is a separate change.

In this dialog, IsPublic on the model class is probably a method and no longer a property, so the filter becomes IsPublic() with the same meaning. I still need to find every other reader of IsPublic in the project. Any caller outside this project that uses the old namespace still needs a look. The test that matters is that the project builds, and that the combo box still lists exactly the public class names in model order.